The game-select level test only ever plays the first game, which is the one already in view. Nothing checks that a player can swipe the strip of games sideways to reach a later one. In the built test scene, a swipe probably does not register at all. I want the test to drag left across the strip and let go while the pointer is still moving. The strip should then settle on the next game, "Cliffs", with its mission stars empty. Playing that game should load its own scene and run through to the score screen and back to the menu.

Right now OpenFirstGame opens the select menu and then does three things in one go: it clicks the GameSelectButton, waits ten frames and runs two seconds. The L2 test checks the stars and mission text for the first game, then calls OpenFirstGame again and expects scene "Eels" at level 2. No test touches the swipe path through GuiSlideable. I suspect the built scene could not take a swipe anyway. The strip has no collider for the pointer's ray to hit, and the camera sits at the origin. So the scene builder needs two changes: a SphereCollider of radius 6 on the navigation object, which covers the game in view, and the camera moved back to z = -10.

In the test I'll split the clicking and waiting into its own PlaySelectedGame. OpenFirstGame then calls OpenGameSelect followed by PlaySelectedGame, and the L2 test can swipe first and then play whatever game is selected. The alternative is to set the slideable's position directly, but that skips the input path I actually want covered.

For the swipe, I move the mouse down from x = 1000 to 80 in steps of 184, at y = 960, with one frame per step. Then I release at 80 while it is still moving, so the snap has to use the flick's momentum and not just where the pointer stopped. Thirty frames should give it time to settle. After that the test should pin down that the title reads "Cliffs", that the first full star is inactive, that the active scene is "Cliffs" at loaded level 3, and that the rest of the play-through still ends on the same "$0.01" score screen. The test name changes to match.